The debug FPS multiplier doesn't speed anything up: each frame's time reaches the scenes unscaled, so automated soak runs of a full battle take real time. Also, mouse events that arrive while the loader is still running are passed straight to the app, and screens that haven't bound their layouts yet can trip over them. Scaled frame time and mouse input ignored until loading finishes are wanted, so unattended test runs are fast and reliable.

Right now Frame takes timer.Mult(), resets the timer, and hands that raw time to every active scene. Debug.instance.FPSMultiplier exists, but nothing in the frame loop reads it. So a test that sets it to 20 and plays a scenario to completion gets no speed-up. The fix is to multiply the frame time by the multiplier once, at the point where Frame gets it. Every scene then sees the scaled value, and since each scene gets the time afresh even though the app scales the time it is given, that still holds. I'll update the doc comment to say so. Scaling inside individual scenes would be scattered and easy to miss. With a multiplier of 1 the behaviour stays the same.

The mouse handlers forward every event to Scene.TheApp unconditionally. A test form that clicks early, or a real mouse move during startup, can reach screens before they have bound their layouts, which happens on first use. I'll gate all four handlers (down, up, move, wheel) on a small Loaded check: the loader exists and is no longer active. The null check covers events that arrive before the loader is even created. Keyboard handling goes to other targets, such as Lobby, and probably needs a separate look rather than being gated here. A test should drive a full soak battle from the menu to scenario completion at a high multiplier, then quit back to the front end.